Three bugs in the data access class need fixing. RaiseErrorsChanged ignores the connection string a caller passes in. When the server can't be reached, times out, or fails with an unexpected SQL error, the access-rights status is left unchanged, so the app still thinks it has rights. The table-filling helper also breaks when the command has no connection. Each failure should leave a consistent, clean state.

In RaiseErrorsChanged the guard tests Connectionstring for emptiness instead of the parameter f. As a result, a caller-supplied string is kept only when the field is not empty, and an empty f gets no default when it should. The check belongs on f, so an empty argument falls back to Connectionstring. In the SqlException handler, the branches for 53/11001, -2 and default do Status &= ~AccessRights2.nothing. If nothing is the zero value of the flags enum, which is probably the case, then ~nothing is all bits set and the and-mask leaves Status untouched. The intent next to sqlUser=sqlMaster=false is clearly to drop all rights, so these branches should assign AccessRights2.nothing. I'll leave the 18456 branch as it is.

In the fill helper, using (sqlcmd.Connection ?? new(Connectionstring)) disposes a fresh connection but never attaches it. When the command has none, sqlcmd.Connection.Open() throws a null reference. Using ??= assigns the new connection to the command, so Open and the adapter use the same object that the using block disposes. Tests should check three things: an empty f falls back while a non-empty f is kept, each of those error numbers resets Status to nothing, and filling works with a command that has no connection.